The CbScaleConfiguration designer files no longer build against the current AdvUIControls library. The AdvUITextBox enums there now have different member names. DataTypeEnum no longer has CustomInt, Int, Integer or PositiveFloatingPoint, and KeyboardPositionEnum.Bottom is now spelled BOTTOM. The serial-scale panel and the other scale configuration forms and panels still use the old names, so the project does not compile.

These designer initializers need to use the library's current names while keeping the same meaning: whole-number fields stay whole-number entry, and decimal fields stay decimal entry. Nothing else about the text boxes should change, including bindings, defaults, layout and limits.

The serial-scale panel's InitializeComponent configures several AdvUITextBox fields: pTxtSorg, pTxtCanale, pTxtMAX2, pTxtCapacity, pTxtMAX1 and advUITextBox1. Each one sets a DataType. Most use DataTypeEnum.CustomInt, and pTxtCapacity uses DataTypeEnum.Int. pTxtMAX2, pTxtCapacity and pTxtMAX1 also set KeyboardPosition to KeyboardPositionEnum.Bottom. The AdvUIControls library has renamed these enum members in upper-case form, with NUMERIC, NUMERIC_DEC and BOTTOM appearing in the sibling files. That means every reference to the old names is now a compile error, and the whole panel fails to build.

The cause is only the rename; there is no behaviour to fix here. All of these fields hold integer values: channel numbers, an origin value and capacities such as PARAM_MAX, PARAM_MAX1 and PARAM_MAX2, with defaults like "0" and "20000". So the right replacement for both CustomInt and Int is NUMERIC. The decimal member NUMERIC_DEC is for fields that used to be PositiveFloatingPoint, which in the neighbouring internal-scale form are fields like capacity and tare. The serial panel has no such field, so it needs no NUMERIC_DEC here. Bottom maps directly to BOTTOM.

I notice that CustomInt and Int were two different old members, and both now collapse onto NUMERIC. Whatever distinction CustomInt once carried is probably not in the new enum, so it is worth a quick look at how the library now validates NUMERIC. In particular I want to know whether it still honours the MinValue and MaxLength these fields set, such as MinValue 0 and MaxLength 20. I could keep an alias, or pick some other member that looks closer, but I don't want to guess at semantics. NUMERIC is the member the other panels use for their former Integer fields, so choosing it keeps every form consistent. I will not add compatibility shims to the library just to keep old names alive, because designer code should follow the control's real API.

Because these are designer files, I'll edit the initializer lines directly and avoid reshaping anything else. A round trip through the Windows Forms designer should then reproduce the same lines. Bindings such as PARAM_SORG and PARAM_NCANALEPGE, DefaultText values, ApplyResources calls, layout and limits all stay exactly as they are. Only the enum member names change.

The same rename has to be applied across the rest of the project. The internal-scale cell form moves Integer to NUMERIC and PositiveFloatingPoint to NUMERIC_DEC. The internal-scale panel updates TLet, Speed and CellsNr, and the dual-range capacity panel updates its field capacities, each along with Bottom to BOTTOM. Other designer files probably still reference the old members too, so I'll search the whole solution for DataTypeEnum. and KeyboardPositionEnum.Bottom to make sure none remain. If any code-behind compares DataType against old member names, it needs the same treatment.

For verification, the first requirement is that the solution compiles. Beyond that, a simple check that opens the serial-scale panel should confirm two things. The integer fields should accept digits and reject a decimal separator. pTxtMAX1, pTxtMAX2 and pTxtCapacity should still show their keyboard at the bottom. A fresh instance should still show the default texts, and bound values should round-trip to their PARAM_* keys.